The PostgreSQL host configuration component still refers to the backend configuration type through the old `DataFabric.Configuration` namespace. That type now lives under `BrivoLio.Configuration`, so this component no longer builds against the renamed library. Update the component so that it loads, saves and falls back to defaults using the type in its current namespace, with unchanged behaviour for users editing a host's Postgresql backend settings.

Right now `HostPostgreSqlConfig` names `DataFabric.Configuration.DbBackendConfiguration` with the full namespace in four places. Two are type patterns: one on the reply from `Api.GetConfigAsync(Host, "Backend_Postgresql")` and one on the reply from `SetConfigAsync`. Two construct the disabled "Postgresql" default, with `ConnectionStringName` "ApplicationServices" and `AllowCreateTable` true. Because the configuration types have moved to `BrivoLio.Configuration`, every one of these references has to follow. I am keeping the fully qualified form rather than adding a `using` directive, which keeps the edit small and matches how the file already names the type. There is one thing to watch. If I miss a type pattern, the code may still compile against some leftover type, but the `is` check would then fail at runtime and quietly replace the real config with the disabled default. So every reference has to be renamed, not just enough of them to make the build pass.

Other files, and the `Api` client and whatever `_dbConfigData` wraps, probably need the same rename. That still needs a look across the project. A useful test checks that a `BrivoLio.Configuration.DbBackendConfiguration` returned by the API is shown as-is, and that a null or other reply still produces the disabled Postgresql default after both load and save.